In the built cafe scene, the coffee filler and the cream filler are both created at the cafe's origin, stacked on top of each other and on the cup. Their trigger zones overlap, so tests can't move the cup under one spout and have only that filler react. They fall back to faking trigger events instead. Each filler should sit at its own spot beside the cup, so real trigger overlaps drive filling.

BuildCafe creates the cup and then calls BuildFiller twice, once for coffee and once for cream. BuildFiller makes the child LiquidFiller, adds a trigger BoxCollider and sets the two colours. It never sets a position, so both fillers keep the default local position, which is probably the cafe's origin, and they overlap each other and likely the cup. That is why the cafe tests raise OnTriggerEnter by hand through StandIn.Raise. With the zones piled up, moving the cup couldn't tell coffee from cream.

I'll pass a local position into BuildFiller and set it on the filler's transform. Coffee goes at (2, 0, 0) and cream at (-2, 0, 0), on opposite sides of the cup. Taking a position argument keeps the placement next to the colours at each call site, which is simpler than moving the fillers afterwards in BuildCafe. The tests then move cup.transform.position onto a filler's position and step a couple of frames so the physics trigger fires. After that they check the tint, the top colour and the fill amount. The mixed colour must still average coffee and cream after the cup moves from one zone to the other. The empty-cup case, with the cup tipped to 100 degrees, must still stay at zero fill under the coffee spout. Separately, the claw test drops its faked trigger and relies on a small ball placed close to the palm.